The map tests build their own copy of the main menu's map on top of the menu scene. That copy covers the same buttons, panels, controller, materials and loader the menu helper already sets up, and it drifts from it. The test for returning to the map after the first win should run on the menu's own scene. Its only additions should be the extras it needs: two mission icons, the upgrade button's face, and the tutorial's popup list. It should also enter the map the way the game does, with the first win's statistics already set when the scene starts.

Today the map test calls MenuTests.Menu(), which builds the whole menu scene, including "MapObjs" with a GUI_MainMapController and a material loader. It then calls its own Map helper. That helper deactivates the same map object and adds a second GUI child, a second GUI_MainScene child and a second MissionSelect, plus logo and volcano sprites. It also adds a second controller and a second MaterialLoader, and reactivates the map. Only after all that does it open the dialog by hand with OpenDialog. So the test drives a controller stacked on top of the one the menu already made. The stats it relies on are written after the menu's Start has already run, which is not how the game gets there.

The fix I want is to build the scene once and let the test add only what is missing. MenuTests.Menu gets an optional callback that receives the GUI_MainScene. It is called after the screens are assigned and before "Common" is activated, so GUI_MainScene's Start has not run yet. Inside the callback the test writes what the first visit and first win leave behind: MainMapOpenCount, the opened maps "Level_1_2" and "Level_1_2_Unlock", the three-star completion, firstLaunch off and lastMissionStarsCount at 3. It then adds the extras. The two icons go under the existing MissionSelect, a "Back" UIButton goes under GUI/ButtonUpgrade, and a PopupList points its Training_7 popup at GUI/Panel. The test then takes GUI_MainMapController.instance instead of a returned controller.

I considered keeping the Map helper and only removing the duplicated parts. But it would still have to find and patch the menu's objects, and the ordering problem would remain: statistics have to be in place before the menu starts for the game to choose the map. The callback solves both problems, and the other tests that call Menu() are unaffected because the parameter defaults to null.

Several things have to change in Menu itself. With these statistics the menu may land on the map screen rather than the title screen. Its wait therefore has to accept controller.isMapScreen as well as isMainScreen, or it would spin forever. The menu's controller also needs showStarEffect set to a two-element array, which the removed helper used to provide; the star display after a win probably indexes it. ResetStatics in the test no longer lists GUI_MainMapController. Menu probably resets the menu statics itself, and resetting the controller after Menu runs would wipe the instance the test reads. That is worth confirming. Separately, a TowersTests case drops its own NavigationSystem reset, presumably because that reset is handled elsewhere now. That also needs a look, not an assumption.

One edge to watch is that StatisticsController.instance must already exist when the callback runs. Menu resets it earlier and presumably creates it before this point, but I should check. The stats variable also moves outside the callback so the later assertions can still use it.

The test should pin down the same behaviour as before, now reached naturally. After the first win the tip "Well done" opens with the game paused until its button is pressed. The next mission is revealed and accepts a tap. The skill tree's tip and the panel's Training_7 popup appear. The back key returns to the main screen. The explicit OpenDialog call goes away, because the menu's own start should reach the map.